The cheat screen's registration flag has a misleading name. Cheats are registered with an argument that reads as "requires an active run", but it does not decide whether a run must be in progress. It decides whether the cheat screen closes after the cheat fires. Many run-only cheats, such as the HP and gold tweaks, pass false, which looks wrong to anyone reading the code. I want the flag renamed to match what it does, and every registration in the save manager's cheat setup updated to use the new name. No cheat should change its current behaviour.

The save manager builds the whole debug cheat menu in one long sequence of `cheatScreen.AddCheat` calls. Each call passes a label, the "SaveManager" owner string, a delegate that usually submits a `CheatManager` command, a boolean named `requiresActiveRun`, and a `layoutGroup` (Metagame, Run, Battle or Global). The `AddGlobalSettingToggle` helper near the end makes the same call for each graphics setting toggle.

The boolean's values don't fit its name. "-1 HP", "+100 Gold", "Class Level +1" and "Get Random Card" only make sense during a run, yet all pass false. Only "Win Run", "Lose Run", "End Battle", "Discard Hand" and "Clear Ability Cooldowns" pass true. What those five share is that the player wants to leave the menu and watch the result. "Modify Deck/Artifacts" passes false, and it opens a save manipulation dialog on top of the menu. So the flag is really "close the cheat screen when this fires". As far as I understand `AddCheat`, that is how the flag is used, but I'll check its body in the cheat screen before committing to the new name. The misleading name is the whole problem.

I'll rename the parameter in `AddCheat` to `closeCheatScreenOnTrigger` and update every caller. I considered two alternatives. A doc comment alone leaves the misleading name at every call site, and the call sites are where people read it. Splitting the flag into two parameters would invent a run requirement the code doesn't enforce. Because every caller here passes the flag as a named argument, renaming the parameter forces each call site to change. That is what I want: the compiler finds them all, and none keeps the old name by accident.

The key rule is that no value changes. Each true stays true and each false stays false, including inside the "Enable Unlimited Ember" and god mode toggles, the two "All Gfx" entries and the `AddGlobalSettingToggle` helper. A few calls have odd indentation, like "Lock All Challenges" and the indented run block, and those need the same care. I'll keep whitespace as it is so the edit stays a pure rename and is easy to review.

Outside this file, the `AddCheat` signature and any internal field or property holding the flag in the cheat screen need the same rename. I also need to search for other callers that register cheats, since any that pass `requiresActiveRun:` by name will stop compiling until updated. Positional callers will still compile, but I'll check they mean the same thing. Any code in the cheat screen that reads the flag to filter or grey out buttons outside a run would contradict my reading, so I'll look for it before renaming.

For tests, a full build is the first guard, since a missed named argument is a compile error. Beyond that, a test or a quick manual pass should confirm three things. Triggering a true cheat, such as "End Battle" or "Discard Hand", closes the cheat screen. Triggering a false one, such as "+10 Gold", leaves it open. "Modify Deck/Artifacts" keeps the screen open so its dialog can show. If the cheat screen exposes the stored flag, a unit test can register a dummy cheat each way and assert the close behaviour directly.